Two sound problems need fixing. Playing the same sound again takes a fresh audio source every time, but only the first source is tracked. The extra sources keep playing and cannot be stopped by StopSound or StopAllSounds, so they never return to the pool. Also, impact sounds only fire when a body hits something while moving upward fast enough. A fast falling body landing on the floor makes no sound. A replayed sound should restart on the source it already has. Impacts should play when the vertical speed is over the threshold in either direction.

Today `PlaySound` in SoundManager always calls `_audioSourcePool.Get()`. It then does `_activeAudioSources.TryAdd` keyed by the SoundSO's instance ID, and that keeps only the first source. A second play of Drop therefore runs on an untracked source, which nothing can stop or release. In PlaySoundOnCollision the check is `_rigidbody.linearVelocity.y > _thresholdVelocityY`. A body moving down has a negative y, so the check never passes for a fall, however hard the hit.

For the manager, I could stop the old source before getting a new one, or track a list of sources per sound. The simplest way to keep everything tracked is to look up the existing source in `_activeAudioSources` first and only go to the pool on a miss. The clip, volume and loop are set again and `Play()` restarts it. The `TryAdd` then becomes harmless. For the collision, comparing `Mathf.Abs` of the vertical velocity against the threshold covers both directions with one field, so I don't need a second threshold.

The tests need to pin this down. In the first sound test, playing Drop a second time should leave exactly one AudioSource child under the manager. That relies on pooled sources probably being parented to it. The global-volume test currently expects two playing sources with volumes 0.5 and 0. With reuse, the second Click replaces the first. So I check the single playing source after each call: 0.5 after clamping 2, then 0 after clamping -1.

For impacts I generalise the test helper to `Moving`. It takes a sound ID and places the surface above the body when it rises and below it when it falls. I spawn four bodies, spaced apart so they don't interact: fast up, slow up, fast down and slow down, each with its own sound. Only the clips of the two fast ones, Drop and BubblePop, should be playing. This probably assumes the 0.5 speeds sit under the configured threshold and the 2 speeds sit above it. The assertion also depends on the order Playing returns, which I expect to follow pool or child order.